Three problems in the Chartboost ad controller. A duplicate instance keeps running its setup after it destroys itself. More Apps is cached under a placeholder location rather than the real one. Sound stays muted after a rewarded video finishes. Each should behave correctly so ads and audio work as players expect.

When the controller finds `_initialized` already set in its startup code, it calls `Destroy(gameObject)`. Destroy does not take effect until the end of the frame, so the rest of that method keeps running on the object that is being thrown away. Returning right after Destroy stops the duplicate from doing any further setup. `Start` caches More Apps under the literal "None". The `MoreApps` location is probably what the show call uses, so the cache and the show never match. Caching `MoreApps` fixes that, the same way the rewarded video locations are already cached by name.

When `muteSound` is set, the SFX and BGS are probably muted while a video plays, but nothing unmutes them when `didFinishRewardedVideoEvent` fires. I will unmute both through `Audio.Instance` in that handler, right after `clicked` is reset and before the `MenuManager.ShowSummary` interstitial check. That way sound comes back even when an interstitial follows. I should still check whether close and fail callbacks need the same restore. A test should confirm that audio is unmuted after a rewarded video when `muteSound` is true, and left alone otherwise.